The scripted scene built for driving the game headlessly is missing two things that the real game relies on. The Facebook manager has no social cars to show friends' pictures in the city, so those features cannot run. The mailbox's gift items have an animator that does nothing, so opening a regular or timed gift never reaches its end-of-animation step and the gift is never finished. I want both flows to behave as they do in the game, so that scripted sessions can cover social features and gift opening from start to finish.

Right now the city root is created bare: buildings and lots are added under it, but nothing gives the `FacebookManager` on the HUD its `SocialCar1` and `SocialCar2`. Any path that wants to show a friend's car probably hits a null reference or quietly does nothing. In the mailbox, each of the three item prefabs is made with one `Prefab(...)` call that adds the item script, a `Button` and an `Animator`. That animator has no trigger-to-state mapping and no state events. When the item fires "OpenGift" or "OpenTimeGift", nothing moves to another state, and `AnimationEndCallback`, which should finish the gift, is never called.

For the cars, I'll build each one under the city as an object with a `TrafficMoveSocialCar`. I'll point its `fbm` back at the HUD's `FacebookManager`, give it a `CarIndex` of 0 or 1, and give it two `TrafficWaypoint` objects. If both waypoints sat at the origin the path would have zero length, which could stall the car or cause a divide by zero in its movement code. So I'll move the second waypoint to (10, 0, 0) to give it a real distance to drive. The car starts inactive, because in the game it stays hidden until the manager has a friend to show. Otherwise it would start driving at scene load with no picture. I'll fetch the manager right after the city is created, so both cars exist before the rest of the scene refers to them.

For the gift items I'll use a small helper rather than repeat three configurations in place. The helper maps both triggers to one "Open" state and ties that state's event to `AnimationEndCallback`. The order of steps matters here. I'll create the prefab with only `Animator` and `Button`, set up the animator, then add the item script and set its `Animator` field explicitly before running `Engine.FillFields`. If I kept the old single `Prefab` call with the item type in the list, the script would probably exist before the animator was configured. Whether it would then cache or auto-fill a half-set-up reference is something I still need to check. Setting it directly takes that question away. `SendGiftListItem` gets the same treatment even though it uses `SendGiftMenuItem`. I still need to check that it really triggers one of the same two names.

Both flows depend on connectivity, so the command interpreter also needs a "network" command. It sets `Application.internetReachability` to not reachable for "off" and to LAN reachable for anything else, then advances one frame. Without it a script cannot reach the online-only branches or test how they fall back when offline.

Tests should pin down the following. Opening a received gift and a developer gift in the mailbox calls the end callback and grants the reward exactly once, for both the timed and the untimed trigger. Sending a gift also completes. The social cars stay hidden until the manager shows them, then become active and move toward the second waypoint without errors. With the network turned off, the social and gift paths should behave as the game intends offline, and turning it back on should bring them back.